The day-level charts behind the pro tools don't all use the same ban. The techo builder charts each noon with BanKind.Yin, and sibling builders use Day, Sho, AfterUp or Ten. Every day-level report should chart noon with the one day ban, BanKind.Hi, so the tools agree on a date.

Right now KimonTechoBuilder charts each day in the range once, at noon, with BanKind.Yin. Every purpose then reuses that one chart for its totals and per-direction scores. The other builders ask for what is meant to be the same day chart under different names: Day in the calendar builder, Sho in the SNS content builder, AfterUp in the daily scores and Ten in the takujitsu report. The BanKind naming is being settled on Hi for the day ban and Toki for the hour ban. The stray value here has to move with them, or the techo would score a different ban from the calendar and report for the same date.

The fix is a one-word swap in the Calculate call, plus the comment that names the ban. The noon time, the one-chart-per-day reuse and the per-purpose arrays stay as they are. I should still check whether Yin is referenced anywhere else, and whether the enum still defines it at all. A test should chart a date through the techo builder and through the calendar or daily-scores path, then assert they use the same BanKind.Hi chart and give matching scores.